The UI test suites keep their own private copies of the same small helpers. The code redemption tests each have a routine that taps a button and one that waits for a view. Inventory tests, potions, mailbox and Dodgy Dealz tests each open an inventory tab in their own way. These copies are slowly drifting apart. A timeout or step change in one place does not reach the others, and the files are harder to read. The suites should share one version of each helper, and every test should go on passing exactly as before.

In CodeRedemptionTests, the WaitFor helper runs the engine until FindObjectOfType finds the type, for up to 600 frames, and then returns whatever it finds. Tap finds a child by path, invokes its Button's onClick and runs two frames. ScanError waits for an ErrorPopUpView and reads the text of its Message child. SaveFirebaseTests has its own Tap with the same body. Its WaitFor is hard-wired to 400 frames, and its ErrorShown reads the popup message in the same way. These are copies with one difference: the frame budget.

I want to keep a single copy. SaveFirebaseTests already holds the fuller set, so I make its Tap, WaitFor and ErrorShown internal. WaitFor and ErrorShown each take a frames parameter that defaults to 400, so existing callers in that class keep their current behaviour. CodeRedemptionTests then drops its own Tap and delegates to SaveFirebaseTests. Its WaitFor and ScanError pass 600 explicitly, because the scanner and code-cracker flows were given that longer budget and I do not want to shorten it. I could have created a new shared test-utility class instead. But SaveFirebaseTests already owns these helpers, and moving them would touch more files for no gain. Having one test class call another is a mild smell, but it is acceptable here.

The inventory tab opener sits in InventoryTests as a private generic, and it is repeated inline in PotionsTests, MailboxTests and DodgyDealzTests. It belongs in the static InventoryScene helper beside Tap and Icons, as OpenTab<T> constrained to InventoryTab, with the same onClick invoke and 20-frame run. While I am in InventoryScene, I split Tap so that the press-and-lift at a screen point becomes its own TapAt. Tap still parks the pointer at Lifted afterwards, while TapAt leaves it where it pressed. That lets tests tap arbitrary screen points. The GameScene.Settings call in SaveFirebaseTests belongs with the same tidy-up. It is defined elsewhere, and I still need to check that it loads the shared_map bundle the same way the inline code does.

No behaviour should change. The checks are that the redemption tests still wait 600 frames for the cracker and error popup and that the save tests still wait 400. The tab-based tests should also show the same items after OpenTab as they did before.